The stepper board library is cluttered with casts and wrappers that do nothing. The flag constants on the command-acknowledgement exception are wrapped in unchecked int conversions, and code elsewhere casts int values to int or to double where the compiler already handles it. This noise makes the code harder to read and suggests conversions that aren't really happening. I want these redundant casts gone across the stepper board code, with every constant value and every computed result staying exactly the same.

In StepperBoardCommandAckException, each exit/abort flag is written as unchecked((int)0x....). The values run from 0x0001 to 0x0200 in powers of two. Every one of those literals is already an int and fits comfortably in range. So the unchecked context and the cast are doing nothing. They only make sense for literals at or above 0x80000000, and none of these get near that. I can write the bare hex literals and keep the same values and the same public const int declarations. Any code that combines these flags gets identical numbers.

The same cleanup applies to the other stepper board files. Calls like (int)ReportNumericSingleValue(...) cast a result that is assigned straight into int variables, so dropping the cast compiles only if that method already returns int. That needs a check before I remove it. If it returned something wider, the cast would be a real narrowing and would have to stay. The (double)sCurrentMax comparisons against zCurrent rely on implicit int-to-double promotion, so removing the cast doesn't change the comparison. Sums like fsNewBitsIO0to7 + fsNewSlewBits + ... are int arithmetic already. The shifts are unchanged, and wrapping (int) around an int expression has no effect in either checked or unchecked context.

Nothing should behave differently, so the real test is that everything still compiles without new warnings. A small assertion test should pin down the flag constant values, 0x0001 through 0x0200. A check that the packed port bits for SetSelectedPortsHigh and its siblings are unchanged for a sample input would also guard the arithmetic.